Several values get lost or garbled when Lua scripts call C# methods. A string `out` parameter does not come back reliably. A dictionary that holds a null value breaks the call. A boolean inside a table passed from Lua does not survive the round trip. Void methods leave the stack short of what the caller counts. When debugging, a local table that refers to itself (the common `c.__index = c` pattern) should appear once, not be followed forever. Running a single function by name should also report whether it succeeded. These bugs silently corrupt script results, so they need fixing and tests to pin them down.

The method bridge in fnLuaCall invokes the C# method and pushes its result. It then pushes each Out parameter and returns a count that starts at 1. For a void method, the void branch pushes nothing, and fnReturnValue also pushes nothing for a type it does not match. The count therefore claims more values than the stack holds, and Lua reads whatever is underneath. I want a nil in every such slot, so the count is always true. For Out parameters the code passes infos[i].ParameterType, which is the by-ref type. Passing GetElementType() means a `string` out parameter is matched as a plain string, and I don't have to rely on name matching against a type ending in "&".

fnPutTableValue checks pair.Value.GetType(), which throws on a null value. Using `is string` lets a null fall through to the other branches, and I still need to confirm it ends up as nil on the Lua side. In the same loop, the array branch pushes iIndex without advancing it. Consecutive array entries probably land on the same key, so I'll increment there. Going the other way, fnGetTableValue only treats LUA_TTABLE values specially. Booleans and functions have to take that same path, or a `b=true` entry does not arrive intact.

For the debug hook's local dump, a table that contains itself needs cycle detection. Lua gives no identity for a table except its address, so I'm binding lua_topointer and tracking which tables are already being visited. When the dump meets one again, it writes the type name instead of descending. That seems better than a fixed depth limit, because a depth limit would still repeat the self-entry several times and would cut off legitimately deep tables.

The tests should pin each case through real scripts. fnTrim covers a string out parameter; the script gets `true` plus "q". fnNone returns a dictionary with a null entry, and `tostring(e.k) .. e.n` should read "nil1". Echoing `{..., b=true}` should give "v1pTrue". The expected output count grows from 5 to 7 to match. In the error test, after main fails, fnCallFunc("print") should return true and fnCallFunc("main") false.

For the hook test I extend the script with `local c = {}` and `c.__index = c`. Hook lines 2 through 6 should then be reported. The locals should include `c LUA_TTABLE ["__index=","LUA_TTABLE"]`, which shows the self-reference cut off after one level. The existing checks on `n` and `a` stay as they are.